UnLockItem returns 1 ("unlock started") even when no unlock actually begins, for example when the user's GUID fingerprint data is missing. Callers are then told the operation is under way when nothing happened. It should return -1 whenever the unlock could not start.

Today StartUnlockOperation is void. It only calls m_objLockingManager.StartUnlockingItem inside a conditional branch, which probably depends on the user's FV GUID hashes being available. It also has its own catch block. UnLockItem calls it and then sets intResult to 1 no matter what. So a skipped branch is reported as a successful start, and so is an exception, if that catch does not rethrow. I want StartUnlockOperation to return a bool that becomes true only after StartUnlockingItem returns. UnLockItem then sets 1 only on true. I could throw from the skipped branch and let UnLockItem's existing handling turn that into -1. But a missing GUID is an expected outcome rather than an exceptional one, and a return value keeps the int contract simple.

The result still covers only the start of the unlock. Later failures stay unreported, as the existing comment says. UnLockItem's comment needs updating to mention an unlock that could not start. A test should remove GUID_FV from BioLayer.FV, call UnLockItem for the current user with an empty item list, and expect -1.